On Mono, the image loaded into the viewer's picture box does not show up when the source is a JPEG. libgdiplus decodes JPEGs as 24bpp RGB, and Mono's PictureBox draws nothing for that format. Images in any format should display on Mono as they do elsewhere.

Right now the loader checks whether the pixel-format name contains "8", which catches Format8bppIndexed. In that case it copies the image pixel by pixel into a new Format24bppRgb bitmap, because indexed bitmaps can't be drawn on through Graphics. A 24bpp JPEG from libgdiplus goes straight through untouched, and Mono's PictureBox then shows nothing for it. The indexed path has the same fault, since its output is 24bpp too. So I'll add an explicit equality check for Format24bppRgb to the condition and have the copy target Format32bppArgb. That fixes both routes with one change. I'll also reword the comment so it says why 24bpp is now excluded.

The copy loop stays as it is; it only reads colours and writes them into the new bitmap. A test should load a JPEG and assert that pictureBox2's Image.PixelFormat is not Format24bppRgb.